Several gameplay glitches need fixing. In normal speed, the car's speed jitters around the base speed instead of settling on it. The NPC spawner lets one more car than the allowed maximum onto the road. After restarting from the pause menu, random NPC lane changes do not start again from the new run's beginning. Each run should behave like a fresh one, with steady speed and the right traffic limit.

In the SPEED_STATE.NORMAL branch, the speed moves toward baseCarSpeed by moveAcc * Time.deltaTime * 3 each frame. The guard conditions only use moveAcc.z * Time.deltaTime as the snap band, though. When the gap is between one and two frames' worth of acceleration, the step overshoots the target and the next frame steps back. I am widening both guards to the same three-times step. That way, once the speed is within a single step, it falls through to the branch after them, which presumably sets the speed to the base. I am keeping the step size as it is, so the easing rate does not change. Only the comment and the thresholds need to agree.

generateNpcCars returns early only when Car.activeCars.Count > Global.maxNpcCarNum. At exactly the maximum, one more car spawns. The check has to treat equality as full.

On restart, the init routine resets m_score and m_distance but leaves randomNpcTurnCount alone. That counter probably paces random lane changes against distance, so a stale value delays or skips them in the new run. I am resetting it next to the other per-run values.

Tests should check that after pause → restart, a car ahead changes lanes on the first step when the turn distance is tiny.